The factory code that spawns monsters, bosses and pets is hard to read because it is full of redundant casts. Null checks on a Transform pass through `(bool)(Object)`, a value that is already a Transform gets cast to `(Transform)` again, and a plain `name` assignment is wrapped in `((Object)pet)`. The same noise appears across the other factories and helpers. I want these statements rewritten in ordinary, idiomatic C#, with spawning, parenting and naming behaving exactly as they do today. The goal is code that is easier to review and change safely.

In RoleFactory, GetMonster and GetBoss pick between two ObjectProp.Instantiate overloads depending on whether the optional Transform `t` was supplied. They test this with `!(bool)(Object)t`. The pet path passes `(Transform)MonoSingleton<SceneManager>.Instance.petRandomBox` as the parent and sets `((Object)pet).name`. None of these casts changes the outcome. Transform derives from UnityEngine.Object, so `!t` uses the same implicit bool operator, including Unity's check for destroyed objects. Pet is a Component, so `pet.name` resolves to the same property.

I am stripping the casts rather than rewriting the null test as `t == null` or `t is null`. `is null` would skip Unity's overloaded equality. `!t` stays literally the same operator that was being called, so behaviour is unchanged by construction.

Two points still need a look. First, petRandomBox must already be typed as a Transform, or the Instantiate overload resolution could shift. Its declaration is worth checking, and probably the cast was redundant. Second, the duplicated `petModel == null` and `pet == null` logging stays as it is. So does the ordering that sets level after Init. Neither is touched here.

The same cleanup applies elsewhere. Removing `(object)` boxing in string concatenation and FieldInfo.SetValue is harmless, because the compiler boxes implicitly to the same value. The case that needs care is DropMP's `obj = mp`. The float must still be boxed as a float, since the listener unboxes it with `(float)v`, and dropping the explicit cast keeps that type.

For tests, I would pin down these behaviours:
- spawning with and without a parent Transform
- spawning with a destroyed Transform, which should still take the no-parent branch
- a pet's GameObject name equalling the model id
- a boss still being marked irresistible